When a solid with a spring is sent to the analysis program without a name of its own, the solid is created under the name the program gives back, but the spring is not set on it. The spring call addresses the solid by its unset Name instead. Solids sent unnamed should keep their spring, just as unnamed tendons keep their local axis and discretization.

In the solid's bakeToSAP, SolidObj.AddByPoint returns the solid's actual name through the local `name`. The following SolidObj.SetSpring call, however, passes the `Name` property. The comment above the call even says so. For a solid sent unnamed, `Name` is not what the program assigned, so the spring is addressed to a name the program doesn't know, and the solid ends up with no spring. The fix is to pass `name`, the way the tendon path already uses the returned name. I also need to correct the comment so it says the spring call addresses the solid by that returned name. Reassigning `Name` from `name` after the add might work too, but it changes the object's state as a side effect. Passing the local that was just returned is the narrower fix.

The existing test for unnamed objects is the natural place to cover this. I extend it by adding eight nodes at the corners of a unit cube, ids 11 to 18, and baking an unnamed SAPSolid whose mSolidSpring is set to a compression-only spring. After baking, the fake program's "Solid" table should hold exactly one item, and its "Spring" entry should be non-null. That shows SetSpring reached the solid under the name the program gave it. I read the table before closeAnalysisProgram, as the tendon check already does.